When the stored PC-port settings contain an invalid value, such as an unsupported baud rate or data-bit count, the PC serial port is never created at all. Its event handlers and the receive start-up are then skipped without any notice. Instead, the port should always exist and be wired up. Any settings that cannot be applied should fall back to defaults, the same way the scanner port already behaves.

Right now SerPcPort is built with the five-argument SerialPort constructor, passing the port name, baud rate, parity, data bits and stop bits from IniConfig. That constructor applies each value and throws if one is out of range. The surrounding catch swallows the exception, so SerPcPort stays unassigned. The DataReceived, PinChanged and ErrorReceived handlers are never attached, and SeriellerEmpfang.Starten is never called. Later code that touches SerPcPort probably fails or quietly does nothing.

I'll create the port with the parameterless constructor and attach the handlers. I'll also start SeriellerEmpfang before applying any configuration, and only then assign PortName, BaudRate, Parity, DataBits and StopBits one by one. An invalid value now throws after the port is fully wired. That setting and every one after it keep the SerialPort defaults, while the settings before it stay applied. I'll add a short comment to record this, since it matches the scanner port. A test should load a config with a bad baud rate and check three things: SerPcPort is not null, its handlers are registered, and PortName still holds the configured value.